The printer statistics readers, including the Kyocera Ecosys MA3500cix, still log their "Reading => manufacturer, model, IP" debug line through the old NDPAgents SDK namespace. The SDK is now under the FensaTra namespace. Every device class should log through it so the project builds and its logging stays consistent.

The KyoceraEcosysMA3500cix constructor stores the PrinterDevice and then writes a debug line naming the device's Manufacturer, Model and IpAddressResolved through the fully qualified NDPAgents.SDK.Setup.AgentSDK.Log.Debug. The agent SDK now lives under FensaTra.SDK.Setup, so this reference has to follow. The call is fully qualified rather than imported with a using directive. Because of that, changing the namespace prefix inline is the smallest fix, and it matches how the sibling readers are being updated. The message text and its interpolated fields stay exactly as they are.

The same rename applies across the Okidata, Kyocera and Xerox readers. One Okidata file also moves an SNMPv3 using from NDDigital.Core to JalvaTec.Core. I should search the rest of the project for leftover NDPAgents or NDDigital references, since other changes are not in front of me. There is no behaviour to test beyond a clean build. At most, a test could construct the reader and confirm the debug line still carries manufacturer, model and IP.